The cached XamlApply handler delegates in the SettingsExpander resource code carry meaningless names such as aby, abz, aca, acb through acf. Other visual-state blocks use similar opaque names: _ach1_W223, adq and adr, acx and acy. With these names nobody can tell which visual state, which animated property or which piece of the template a cached handler belongs to. That makes the code hard to review, debug and maintain. The handlers should have descriptive names that say their visual state, target and property, and behaviour must not change.

Each storyboard in this PointerOver section builds an ObjectAnimationUsingKeyFrames with one DiscreteObjectKeyFrame at KeyTime zero. It then passes two handlers through SettingsExpander_88de5d8806c0c3ac070248304c96b3f1_XamlApply. A XamlApplyHandler13 stores the key frame into a _component_N field and sets its name scope. A XamlApplyHandler14 sets the storyboard target name and target on the animation. Both are cached with the pattern `field ?? (field = new ...)`, so each delegate is created once and reused. That caching pattern is fine. The trouble is the cache names: aby, abz, aca, acb, acc, acd, ace and acf. They say nothing about which pair belongs to which animation.

The lambda bodies already tell me what each pair does. aby and abz handle the key frame in _component_8 and the animation targeting "ContentPresenter". From that I take the content foreground. aca and acb go with _component_9 and "ToggleButtonGrid", which I read as the border brush. acc and acd go with _component_10 and "ExpandCollapseChevron", which I read as the chevron foreground. ace and acf go with _component_11 and "ToggleButtonGrid" again, which I read as the grid background. I infer the property from the surrounding lines. Before settling the names I should check the Storyboard.SetTargetProperty calls in each block. That matters most for the two blocks that both target ToggleButtonGrid, because only the property tells them apart.

I'll use one scheme everywhere: visual state, then target part and property, then KeyFrameHandler or AnimationHandler. For this section that gives names like pointerOverContentForegroundKeyFrameHandler and pointerOverGridBorderBrushAnimationHandler. The related files need the same scheme for Pressed, Checked and CheckedPressed, for example _pressedContentForegroundKeyFrameHandler, checkedContentForegroundKeyFrameHandler and checkedPressedContentForegroundKeyFrameHandler. One option is to keep the short names and add comments, but comments drift and don't show up at the call sites. Another is to drop the caching and create the delegates inline, but that changes allocation behaviour and goes beyond a rename. A pure rename keeps the logic exactly as it is.

The renamed identifiers must not collide. Every field name needs to be unique within its declaring class. Because the scheme includes the state prefix, PointerOver and Pressed handlers for the same target can't clash. Some of the related files use an underscore-prefixed instance field accessed through this, so I'll keep that field style where it is already used. I also have to be careful that each renamed read matches its renamed write. A mismatch would still compile if both names exist, and then a handler would silently never be cached, or the wrong one would be reused.

The declarations of these fields are probably in one of the other files in the same partial class. They have to be renamed at the same moment, or the build breaks. I'll search the project for every remaining use of the old short names, such as aby through acf, adq, ads and acx, to confirm that none is left behind. The delegate types XamlApplyHandler13 and XamlApplyHandler14 stay as they are, and so do the target strings and the _component_N assignments.

A test can't see identifier names, so its job is to show that nothing else moved. It should apply the SettingsExpander style and move through PointerOver, Pressed, Checked and CheckedPressed. In each state it should confirm that ContentPresenter, ToggleButtonGrid and ExpandCollapseChevron get the expected theme-resource values. It should also check that applying the template twice reuses the cached handlers without error. A clean compile with no unresolved old names is the other check.